The request model for custodial trade POA, modCstdlTrdPOAReq, has some fields typed wrongly. Stock pickup should always be present, and bid rate should be allowed to be missing. Stock available is held as text but is a number that may be absent. Today these mismatches break mapping and calculations on the request, and they should line up with the data.

Today modCstdlTrdPOAReq declares nStkpickup as a nullable double, nBidRate as a plain double, and nStkavailable as a string, even though the "n" prefix marks it as numeric like nLedgerBalance and nStockValue. That means callers have to parse nStkavailable as text. nStkpickup can come through as null where a value is expected. When no bid rate is supplied, nBidRate silently becomes 0, so there is no way to tell "no bid" apart from "bid of zero". I'm making nStkpickup a non-nullable double, nBidRate a double?, and nStkavailable a double?, which fits how the data actually behaves.

I'm changing the types themselves rather than adding parse helpers or wrapper properties. Keeping the names unchanged leaves the [DataMember] contract names the same. The wire types still change, though, so callers that send nStkavailable as a quoted string, or leave out nStkpickup, probably need checking. Every consumer also has to be updated. Code that reads nBidRate now needs null handling, code that touched nStkavailable as a string needs rewriting, and any null checks on nStkpickup should be removed. A test should serialize and deserialize the request to pin down three things: a missing nBidRate stays null, a numeric nStkavailable round-trips, and nStkpickup defaults to 0 when absent.